When the second background run finishes in the main form, the completion handler shows three kinds of failure — a failed cleanup of hung processes, an error raised by the worker, and an exception while saving the link summary — and each one repeats the same long error-dialog call with the same title, buttons, icon and default button. This duplication makes the handler hard to read and easy to let drift apart. All run errors should keep looking and behaving exactly as they do now, but come from one place, so that they stay consistent.

Today Worker2_RunWorkerCompleted creates a clsLibraryEFT.Utilities instance at the top, before Excel is shut down, and holds it for the whole method. It then calls util.SystemMessage three times with identical arguments apart from the message text: MsgTitle.Error, MessageBoxButtons.OK, MessageBoxIcon.Error, Button1, False and an empty string. The three sources are AutomationHelper.LastErrorText when killing saved process IDs fails, e.Error.Message when the worker reported an error, and ex.Message from the Try block that saves the link summary. Nothing differs between the calls except the text, so the parameter list is just copied three times.

I plan to add a small private method on frmMain that takes the message string, creates its own Utilities instance and makes the same SystemMessage call with those fixed arguments. The three call sites then pass only the text. The local util variable in the completion handler goes away. Creating a fresh Utilities per error rather than sharing one field is fine here, because the handler already created one per call, and a new instance per message should be cheap. I am not changing the condition checks, the order of the dialogs, or what happens after them: the tree refresh, the status label text, IsProcessing and EnableRunControls stay exactly as they are.

The edge cases to keep are that several dialogs can still appear one after another in a single completion, for example a process-kill failure followed by a worker error, and that the save step still runs after e.Error is shown. A test or manual check should confirm that each failure path still produces one error dialog with the same title and icon and the expected text, and that controls are re-enabled afterward.